The Studio explorer tests cover creating a domain and simulation for the open solution and running a simulation, but two everyday workflows have no coverage. The first is copying a module's data file from one simulation into another and then comparing the two on paste. The second is loading a saved workspace back into the explorer. A regression in either would go unnoticed until a user hit it. I want UI tests that drive both flows end to end through the real explorer window and its dialogs, and that check the files and state that result.

The existing explorer tests build a solution through `SolutionHandler` inside a session scope. They open an `ExplorerWindow`, create a workspace with `WorkSpaceManager`, set the active solution and inspect the private `treeView1`. Nothing exercises `CopyCurrentDataFiles` or `PasteCurrentDataFiles`. Nothing reopens a stored workspace through `LoadWorkSpace` either. Those are the paths I want pinned down.

For the copy test I set up a Mohid Water project called "Ria" with two simulations from `CreateSimulation_v2`. The source is the first module of the first simulation. The target is the module of the same name in the second. I write a marker line into the source data file. Then I select the first simulation node, which sits under the solution and project nodes at `tree.Nodes[0].Nodes[0]`, and drive the copy dialog through `StudioUIFixture.Answer`. In its `treeView2` I check the second simulation and click "Copy". The two follow-up prompts are answered with "Yes". Afterwards the target data file must hold the marker text. The paste test selects the second simulation and picks the first one in the paste dialog's `treeView2`. It clicks "Compare" and reads the `CompareResults` list from `compareResultsBindingSource`. It expects "Files are equal" for that module. This checks that copy and compare agree with each other.

These controls are private fields, so I read them with a small reflection helper, `Field<T>`. I could expose them from the production forms instead, but that changes UI code just for tests. Reflection keeps the forms untouched, and it can be reused for the explorer, the copy dialog and the paste dialog alike.

Several details matter. The explorer handle has to exist, and so does the handle of `fileViewKryptonDataGridView`. Without them, `BeginInvoke` and whatever the copy path does with the grid would probably fail. So I force both handles and assert that they are non-zero. I click "Copy" through `dlg.BeginInvoke` so the checkbox change settles before the click. I trim a byte-order mark and line endings when reading the target file, because the copy may rewrite it with a BOM. The paste dialog is closed explicitly once the results are captured, so `Answer` returns.

The workspace test creates a "Harbour" solution and a workspace of the same name. It sets the active solution, saves, and closes without saving. Then it fetches the stored `WorkSpace` through `StudioDAL` and passes it to `LoadWorkSpace` with the explorer, a `Progress<Tuple<int, string>>` and `CancellationToken.None`. It expects an empty string back. It also expects `CurrentSolution.SolutionName` to be "Harbour" and the explorer's `CurrentNode` to be a `SolutionTreeNode`. That last check shows the explorer actually opened the solution, not just the manager. Each test closes its workspace so later tests start clean.

Supporting edits follow from this. I need the `System`, `System.Collections.Generic`, `System.Threading` and `MOHID.Studio.UI.ProjectManagement` usings; the last is probably where the tree node and compare types live. In the first test I drop the explicit `Directory.CreateDirectory(root)`. I believe the flow under test no longer needs the folder to exist beforehand, but I still need to confirm that test passes without it. I also fix a stray whitespace-only line between tests.